When a user tries to add more sector split points than allowed, the warning dialog works, but the local variable holding its title is named `message` while it is really passed as the caption. This is misleading to anyone reading or editing the code. It should be named for what it is, with no change in behaviour.

In the branch where the count of `SplitType.Sector` splits on the first country's first split file is at or above `MaxSplits` from the `Constants` resource, the code reads the `TooManySplitPoints` string into a variable called `message`. It then passes that variable as the second argument to `MessageBox.Show`, which is the caption. The real message body is the formatted `MaxSplitPointsFormat` string. Because the name suggests the wrong role, someone could easily swap the arguments or add text to the wrong one.

I'm renaming the variable to `caption` and leaving the call, the argument order, the resource keys and the threshold check as they are. I considered swapping the arguments to fit the old name, but that would put the long text in the title bar. The variable is local to this block, so nothing else needs updating. A behaviour test isn't really needed. At most, a check could confirm the dialog still shows the `TooManySplitPoints` title and the formatted limit text.